The job-search handler for button29 uses meaningless local names (st, org, prr). That makes it hard to see which value is the dice roll and which is the "trained" flag read from avt.co. Sibling handlers such as button26, button33, button60 and button12 are getting descriptive names. This one should match them so the game logic reads clearly and stays consistent.

Right now __main_button29_click reads the first line of avt.co into prr. It maps a null line to "@eof@" and stores that in org. Then it closes the stream and puts a roll from rnd.Next(1, 5) into st. Only when org equals "yes" and st equals "3" does the player get the job and 15 added to tb1. The names tell a reader nothing. You have to trace the whole method to see that org means "has the training" and st is the 1-to-4 roll. The other handlers are moving to a shared vocabulary: _main_roll for random draws, and button60 uses _main_line for a raw ReadLine result.

I'll follow that here. st becomes _main_roll and org becomes _main_trained. prr becomes _main_line, matching button60's name for its raw read. I'm doing a pure rename, not restructuring the file read or the comparisons, so the behaviour stays the same. The "@eof@" substitute, the exclusive upper bound, the "3" check and the stream key "_main_rabo1" all stay as they are. The existing comments still hold and need no edit. Every use inside the method has to be renamed together, including the ternary and both LCompareEqual calls, or it won't compile. No test should see a difference: with avt.co reading "yes" and a roll of 3 the job is still found, and an empty file never matches "yes".